The Windows UI tests have no coverage of deleting an item from a transmittal in a new in-issue. A user opens a new in-issue, adds a transmittal, gives it an item, and uses the Delete button on the Items tab. The item should disappear from the list and no error should be raised. Without a test, a break in this path can ship unnoticed, and users would be left with items they cannot remove.

The existing tests in this class drive real forms through `LoggedInProgram` helpers: `PumpUntil` lets the message loop run, `Field` reaches into private controls, and `Click` presses a button. `m_program.Errors` collects errors raised during the run. None of them touches the item list under a transmittal on `FormInIssueEdit`. I want a fact that goes through the full user path and does not call the delete logic directly, because the wiring between the `btnDeleteTransmittalItem` button, the `bindItems` binding source and the current transmittal is the part most likely to break.

The test opens a new in-issue for the single project that `ProjectList.GetList(false)` returns, and takes the last open `FormInIssueEdit`. It switches to `tabTransmittals`, adds a transmittal through the form's own `AddNewTransmittal` method, and adds an item named "Plan.pdf" to that transmittal. Adding to the model does not refresh the list by itself, so I call `ResetBindings` on `bindItems`. Then I select `tabItems`. The tab has to be visible before the click, otherwise the button may not be live. I assert a count of 1 before deleting, so a zero afterwards really shows the removal and is not an empty list from the start.

After the click I assert that `bindItems.Count` is 0 and that `Errors` is empty, and the failure message lists the errors. The form is closed and the errors are cleared in a `finally` block so a failure does not leak into the tests that follow. No production code needs to change for this.